Fetching a checklist template by its identity returns it to any caller with a valid session, even when the user may not view the template's category. Users should only get back templates whose category they are permitted to see. Otherwise category restrictions can be bypassed through this call.

Right now the method validates the session through SessionValidator.Validate, discards whatever it returns, and hands back whatever ChecklistReader.GetChecklistTemplate yields. There is no check tying the template to the caller, so category-based restrictions are skipped here. Validate appears to return the caller's ResourceIdentity, and CategoryAccessor.CheckCategoryAccess presumably throws when the user lacks access. So I'll capture that identity and, once the template is loaded, check access on its Category. That mirrors how category access is probably enforced elsewhere, and avoids pushing user context into the reader.

A null template means there is nothing to check, so I skip the call and the null return is unchanged. Any exception from the access check lands in the existing catch block, which I should look at to confirm it surfaces as a denial and not a silent null. Tests should cover a permitted user getting the template, a forbidden user being refused, and a missing template still returning null.